Renaming or removing a graphic's cached-window entry throws a NullReferenceException when the project has no cache-window dictionary loaded yet, because ProjectSettingsHandler.DicCacheWindows is null. Renames and removals should quietly do nothing in that case instead of crashing.

In CacheWindowsHelper, the rename path converts both names with TreatGraphicName and then calls TryGetValue on ProjectSettingsHandler.DicCacheWindows. The remove path calls ContainsKey on that dictionary and then Remove. Neither checks for null. Settings with no cache-window data, probably from a new project or before settings load, leave the dictionary null, so any rename or delete of a graphic throws. I could create an empty dictionary on demand. But these methods only change entries that already exist, and creating one here would quietly change the project settings.

So I return early from the rename when the dictionary is null. In the remove path I use a null-conditional ContainsKey compared to true. Null then means "not present", and Remove is reached only when the dictionary exists. Other callers of DicCacheWindows may need the same guard, so that still needs a look. Tests should show that rename and remove with a null dictionary do not throw and leave it null, and that both still work on a populated dictionary.